The install folder's Browse button creates a folder picker dialog and never disposes it. Each time the user browses, the dialog's native resources stay around until garbage collection runs. The dialog should be released as soon as it closes, and the picking behaviour should stay exactly as it is.

Right now browseButton_Click builds a new FolderBrowserDialog. It sets Description from TextContent.OINSTDATA_VB1_82, SelectedPath from _settings.InstallPath, and ShowNewFolderButton, then shows the dialog modally against this form. On OK it copies SelectedPath into _settings.InstallPath and installPath.Text. After that the dialog object is simply dropped. FolderBrowserDialog is a component that owns native resources, so leaving it undisposed is a small leak that grows with every click. The same pattern shows up in the error message box and the files-in-use form, so I'm tidying all of them together.

The fix is to wrap the dialog in a using block and keep its whole lifetime inside that scope. I could call Dispose in a finally block, but using is shorter and matches the other sites. Reading SelectedPath happens before disposal, which is correct. Setup, the OK check, and the note that the path is validated only when Next is pressed all stay the same. Tests have little to check beyond this: choosing a folder still updates the settings and the text box, and cancelling leaves both untouched.